Printing a QR code on the Shtrih printer leaves temporary files behind in the temp folder. The empty placeholder file is never removed, and if printing fails the bitmap stays too. Each QR print should clean up after itself, whether it succeeds or fails, so temp files don't pile up.

Right now the QR path calls Path.GetTempFileName(), which creates an empty file on disk, and then uses that name with the extension changed to "bmp" for the bitmap. Only the bmp is ever deleted, so the placeholder ".tmp" file leaks on every print. The bmp delete also comes after AssertResult, so when the driver reports an error, for example no paper, the exception skips the delete and the bitmap stays. I keep the original temp name in a variable and wrap the rendering and drawing in try/finally. The finally deletes both the bmp and the placeholder. File.Delete does not throw for a missing file, so this is fine even if the bitmap was never saved. Catching and cleaning up at each failure point would be more fragile than one finally block.

In the test, after a successful print I read the driver's "FileName" property and assert that neither that file nor its ".tmp" counterpart exists. Then I set PaperPresent to false, expect PrinterException, and check the same for the failed print's file name.